The check-in dialog carries leftovers that do nothing useful: an import of the DevExpress charts internals namespace, and a shared attribute counter that only ever grows and is never reset. Remove this clutter so the form is easier to read and depends on less.

The dialog imports DevExpress.XtraCharts.Native but appears to use nothing from the charts library, probably a stray import. Another file in the project is dropping the same import. Inside the "Del1156" region, attributeCount is a single counter shared by every handler. It goes up by one for each non-empty value across all records, even when the name matches no field. Nothing resets it, so the number has no clear meaning, and I see no reason to fix its semantics rather than delete it.

I am removing the import and the field together with its doc comment. The note about the record that must be assigned before the handler runs stays as it is. Before building, I need to check the rest of the file so that no increment or read of attributeCount is left behind, and any that remain go too. A build is the main check. I should also run the handler once against a record and confirm the matched fields still fill in as before.